In the transliteration window, plain mode (pasted text with no field tags) gives nothing for Greek, Serbian or Latin-to-Yiddish. Greek to Latin and back, Serbian to Latin and back, and Latin to Yiddish are all selectable directions, but the output box stays empty and the no-result message appears. These directions should convert pasted text the same way the other languages already do.

In plain mode the code passes the whole pasted text to a switch on gTranType. It converts it in one call, without linkage, and writes the result to txtDest. The old comment says only ten directions have a case there. Any other type leaves txtDest empty, so the user sees the no-result message even though the direction is offered. The cause is simply that greek2latin, latin2greek, serbian2latin, latin2serbian and latin2yiddish have no cases. The greek, serbian and yiddish objects the form uses probably already provide Greek2Transliterated, Transliterated2Greek, Serbian2Transliterated, Transliterated2Serbian and Transliterated2Yiddish, but I still need to confirm that.

I'll add those five cases in the same pattern as latin2ukrainian: assign result and set txtDest.Text. I won't write a shared default that guesses a converter. The comment should now say that having no direction chosen leaves the output empty. A test should pin down that untagged Greek input such as "λογος" comes back as "logos" under greek2latin, just as untagged Russian is converted whole.